The list base class that the places list and several other list screens derive from, along with its view holder type and its overridable hooks, has opaque names. A reader of the places list cannot tell which override wires up services, which runs at widget start, which builds a cell, which draws one and which handles a tap. The base layer now exposes readable names for all of these, so every subclass, the places list included, has to follow. Behaviour must not change: selecting, ticking and unticking a place works exactly as before.

Today HKL derives from NW<PlacesContent, LinearLayout, RR<PlacesContent>> and overrides five hooks. HVL resolves the QXN places service and sets BM to typeof(SR) and the cell layout. ELN clears selectedPlaceId. VVL reads the place id from the tapped holder and toggles currentPlaceId: tapping the ticked place clears it, and tapping another place moves the tick there. QQN draws the tick for each row through the SR holder. LQN sets the row template on an SR holder before it calls the base. The logic is fine. The problem is only that none of these names say what they do.

The renamed base leaves these overrides pointing at hooks that no longer exist. I map them one to one: HVL to ActivityDidWire, ELN to OnWidgetStart, VVL to ItemClick, QQN to DrawCell and LQN to CreateCell. The holder type becomes DWViewHolder<PlacesContent> throughout. I could keep the old names as forwarding members in the base, but that leaves two vocabularies side by side. Because these are overrides, the compiler flags any subclass I miss, so renaming everything at once is the cleaner move. RssMediaAlbum keeps its own holder type, so the holder rename is not universal. The order of the base calls matters and stays as it is: CreateCell sets the template before it calls the base, and the other hooks call the base first.

I am deliberately not touching the remaining members this file uses, such as BM, YIN, QL, DataObject and the SR cast. Another subclass moves to a different holder and field name, so I still need to check that these resolve against the renamed base. DrawCell still dereferences the SR cast without a null check, as it did before. Verification is a clean build of every subclass, plus a test that tapping a place ticks it, tapping it again clears the tick, tapping another place moves the tick, and restarting the widget resets the selection.